Adding a unit or a master unit with an unknown template ID should not crash the zone code; it should simply fail to add. A master unit should also get its own copy of the template, so that its property changes stop altering the shared template used by every other unit.

The regular unit-adding method calls Templates.getUnit(templateID).Clone() before its null check. An unknown templateID therefore throws a NullReferenceException instead of reaching the `unit == null` branch. AddMasterUnit has the opposite problem. Its main path takes the template without cloning it, so anything the master unit changes is written into the shared UnitInfo. Its fallback branch then calls .Clone() on a lookup that has already returned null, and that throws too.

I'll make both methods behave the same way. The main path clones through a null-conditional call, so a missing template gives null, and the fallback branch no longer clones. I am not adding a separate null check plus a clone, because the `?.Clone() as UnitInfo` form fits the existing null checks. Both fallback branches look up Templates again rather than editorTemplates, which is unclear and needs its own look. Tests should check two things: an unknown template ID returns without throwing, and changing a master unit's info leaves the template returned by Templates.getUnit unchanged.